The projectile move pipelines still get their per-segment movement settings from the current move mode's own segment list. The owning projectile logic now reads segments and the collider shape from the projectile data directly, and it uses the move mode's moveType field. The pipelines are now out of step with that. As a result, parabola, bezier and the basic directional move could read speeds, gravity and other parameters from a different place than the segment timing and the end-of-segment checks do. All pipeline movement parameters should come from the same segment source that the projectile uses to step through its segments.

Every pipeline in this file currently looks up its movement parameters through m_moveModeData.segmentList[startInputData.curStageIndex].movementData. Three places do this. The first is the straight move that computes posXZ from speed. The second is the parabola OnStart with its two init paths, _InitWithSpeedAndGravity and _InitWithVertexAndDynamicDuration. The third is the two bezier-style OnStart methods. The projectile logic elsewhere has stopped reading curMoveMode.segmentList and now indexes data.moveSegments. That covers the current-segment getter, the "is last segment" check, and the OutOfDuration check that runs when the index reaches the count. If the pipelines keep reading the move mode's list, two collections decide a segment's behavior. One sets its duration and end. The other sets its speed and shape of motion. If they diverge, the parameters no longer match the segment the projectile is in.

So I switch every movementData lookup in the pipelines to data.moveSegments, keeping the same index, startInputData.curStageIndex. I keep the existing comment that notes the speed is read at curStageIndex and not at the segment index. I am not changing which index is used, only the collection, so that quirk stays as it is. Reading through m_moveModeData with a different field name would not help, because the goal is one segment source. The bezier lookups still go through m_moveModeData.bezierPointKey into data.TryGetBezierPoint, with the default BezierPoint as fallback. That key is per move mode and has not moved, so I leave it untouched.

Edge cases: curStageIndex has to stay in range for data.moveSegments. The old code assumed it was in range for segmentList. Someone should check that whatever fills moveSegments holds at least as many entries as the stage indices can reach. Otherwise these lookups will throw in OnStart or during per-frame movement. The parabola subType comparison, which offsets the 1-based enum by -1 to match the 0-based config, is unaffected.

A test should set up a projectile with two segments that have different speeds, gravity and subTypes. It should confirm that each pipeline picks up the values from data.moveSegments at curStageIndex, and that segment switching and the OutOfDuration finish still happen at the same count. I should also search the rest of the project for any remaining segmentList uses that would now read stale data.